The view-model code has casts that do nothing. The storyboard index lookups cast the model's result to int. The export path passes true to ReplaceCachedStoryboardToOriginal with a (bool) cast. These casts clutter the code and make readers wonder whether a conversion is really happening. We want them gone here and in the related view and helper code. Behaviour must stay exactly the same, and the code should read clearly so later changes to index handling are easier to review.

In the view model, three places cast the result of Model.GetStoryBoardIndexByGuid to int. Two are the storyboard copy helpers that compute srcIndex before calling CopyStoryboardObject or CopyCachedStoryboardObject. The third is the public wrapper GetStoryBoardIndexByGuid, which already declares an int return. The export path also writes (bool)true when it calls ReplaceCachedStoryboardToOriginal. The casts are only noise if the model method already returns int. If it returned a wider type such as long, dropping the cast would stop compiling, and I don't want to change that signature silently. So before I touch anything I need to confirm the model's return type.

Assuming it is int, I simply drop the casts. Keeping them and adding a comment is the other option, but it leaves the same question for the next reader. I also leave the index values alone. Whatever the model returns for an unknown guid still reaches CopyStoryboardObject and the caller of the wrapper unchanged, because removing a no-op cast cannot change a value. The literal true already has type bool, so the export call behaves the same. The comment above that call, about Export passing true and PrepareSave passing false, stays correct.

The same cleanup runs through sibling files: double casts around slideshow rectangle scaling, long casts on the duration limits in the export window, and casts in the transition-vector helpers. There I must watch for casts that actually change arithmetic. For example, 96.0 / DpiX has to stay a floating-point division, and the MP4 duration expression has to stay in double. There is no logic change to test, so what matters is a clean build plus the existing storyboard copy and export tests. Those should show the same indices passed to the model and the same replace-to-original call.